When a save comes out shorter than the one already on disk, Level.bin keeps leftover bytes from the older, longer save at its end. A shorter save should replace the old file completely, so that what loads afterwards matches exactly what was just written.

The save path probably writes into the existing file without truncating it, for example by opening it in a mode that overwrites from the start but keeps the old length. A larger save then a smaller one leaves the old tail after the new compressed payload. Decompression may tolerate this or may not, and the save test that cuts Level.bin short and decompresses it depends on the file being exactly what was written. The write must create or truncate the file so its length matches the new data. I need to check every place that writes the file, including how temp.bin becomes Level.bin, so none of them keeps stale bytes.

To test this, I make the first save large by giving the first pack a GUID as its m_packName, then save again with an empty name. After the second save, temp.bin and Level.bin must be byte for byte equal. In the sunglasses test I also add two checks: after the earlier calls, FoundSunglasses(0) is true and FoundSunglasses(1) is still false.